The Form 49 event description screen is not usable: its tab control is a tiny strip and the event text boxes and their default buttons do not appear on any page, so users cannot edit the wording of the secretary, director and manager events. The screen should show these, save edited text, and refuse an empty description.

Right now InitializeComponent places tabControl1 at 8,8 with a size of 190 by 22 and adds it to the form. The event labels, text edits and default buttons are created but probably never parented to a visible page, so nothing can be typed. I am writing the layout out: tabControl1 holds three pages (secretary, director, manager) at 740 by 660, and each event gets its label, text and default button in one row. Because I am also calling SuspendLayout on the pages and BeginInit on errorProvider and statusBarPanel1, I still need to check that the matching ResumeLayout and EndInit calls are there.

The tests should pin down behaviour through the form itself rather than the layout numbers. The first types "Appointed as director" into txtDirAppointment, clicks btnSave, and reads the value back through EventDescForm49Info. Because that writes real stored data, a finally block restores the earlier DirAppointment. The second types a single space and expects the status bar's first panel to say "Error : Description is empty" and the form to stay visible, so whitespace-only input counts as empty.